The expander control has several state bugs. Toggling the horizontal or vertical auto-size options lays the table out for the old setting, not the new one. Setting the header font is stored but never shows on the header. The control ignores the normal scaling the framework does on DPI or font changes. Setting IsExpanded updates the flag and table before expanding or collapsing really happens, so the two can disagree. Each property should take effect at once and stay in step with what is drawn.

In the AutoSizeOnlyHorizontally and AutoSizeOnlyVertically setters, ConfigureTable runs before the value reaches Content. If the table styles depend on those Content flags, they are built from the previous value, and DoLayout then lays out against stale styles. The fix is to assign Content's property first, then configure and lay out. HeaderFont only saves _headerFont and refreshes Header, so nothing visible changes; Header.Font needs the new value. ScaleControl overrides the base without calling it, so the base scaling of the control is probably lost. I'll call base first and keep the direction-specific handling after it.

The IsExpanded setter sets _isExpanded and calls ConfigureTable before it calls Expand or Collapse. Those methods can leave early: Collapse returns at once in DesignMode, and both appear to raise StateChanging first, which may allow cancelling. In those paths the flag and table already claim the new state while the content doesn't. I'd rather let Expand and Collapse own the change. Each sets _isExpanded and calls ConfigureTable at the point it commits, before its layout runs, so that layout still sees the new styles. The setter only compares and dispatches on value. I need to check that Expand's early exits still leave consistent state.

Collapse's DesignMode branch needs special care. Without the setter doing it, the designer would never flip the flag, so that branch sets _isExpanded false and reconfigures the table, leaving the content inline. Tests should cover these cases: the table styles after toggling each auto-size flag, Header.Font after setting HeaderFont, and that a cancelled state change, if supported, leaves IsExpanded unchanged. Collapsing in design mode should still update the flag.